In the "RWBK" case, which reports a worksheet's row-break count, the XPath for `rowBreaks` is set through a doubled self-assignment (`cficXpath = cficXpath = ...`). It works, but it reads like a typo and invites confusion. It should be a plain single assignment with the same behaviour.

In the "RWBK" branch, `cficXpath = cficXpath = "e:worksheet/e:rowBreaks"` assigns the string to `cficXpath` and then assigns the result back to the same variable. The outcome is just `cficXpath` holding "e:worksheet/e:rowBreaks", which `XMLHelper.GetXmlNodeByXpath` then uses to find the node. From there `count` and `manualBreakCount` are read into `returnval`. The doubled assignment is almost certainly a slip while editing. Nothing breaks, but it looks as if a second variable was meant, and a reader has to stop and check that it wasn't.

I'll collapse it to a single assignment. I don't want to rename anything or touch the neighbouring cases, because behaviour should stay exactly the same. A test could load a worksheet that has a `rowBreaks` element and confirm `returnval` still starts with "count=" followed by the attribute value, then "mancnt=" with the manual break count, before and after the change.